The cannon purchase hint and the money, diamond, jiangquan and skill-count setters quietly skip UI updates when a text, icon or "Lock" child reference is missing. A miswired prefab or scene then shows stale labels, wrong currency icons or a lingering lock on a bought cannon, with no error. Missing UI wiring should fail loudly instead, so it is caught during development.

Right now PaotaiItemBuyHint checks cannonName, cannonDesc, spentIcon1 and spentIcon2 for null before touching them, and only hides the lock mark if FindChild("Lock") found it. Yet spend and cancelText in the same method are used without checks, so the guards are inconsistent and mostly hide mistakes. The LevelLoader setters do the same with controlPanel.inGameMoney, inGameDiamond, inGameJiangquan and inGameSkill1 when InGame() is true. I could keep the guards and add warning logs, but that still lets the game carry on with a wrong display. Dropping the guards means any missing reference throws a NullReferenceException at the exact line, which is the clearest signal.

The cost is that every cannon in controlPanel.cannons must have a "Lock" child, and every in-game scene must assign those controlPanel text fields; both still need a look across prefabs and scenes. In the purchase callback, unlockedCannonIndex and usedCannonIndex are set before the lock lookup, so a missing child would throw after those values change. A test should open the hint for each slot with both money and diamond prices, check the right icon is active, buy a cannon and confirm its Lock is hidden, and check that the in-game counters update when the values are set.